Some methods in the browser interop helpers put values into single-use local variables that are used on the very next line and never again. That adds noise without making anything clearer. Tidy these spots so the code reads more directly, and keep behavior exactly the same.

There are three such spots. In the first method, the result of System.Convert.ToString over GenericClient.ExecuteScalar(cmd) goes into retVal, and the next line returns it. In the two group-list loops, each reader row is cast to string, stored in temp, and then added to groupList. None of these locals is used again, and none makes the code easier to follow. So I return the converted scalar directly, and I pass (string)reader[0] straight to groupList.Add.

The order of evaluation and the conversions stay the same. A DBNull in reader[0] still fails the cast exactly as before, and ExecuteScalar is still called once. This is only a readability cleanup, so I leave the surrounding loops, the early returns and the other methods alone. No new test is needed. The existing tests for group filtering and the scalar lookup should pass unchanged, and that is the check.